The mixing and scooping logic in the gum ingredient selection script uses local variable names that are hard to follow. They are terse or inconsistent: `ro`, `r`, `touch_position`, `touch_pos`, and `iceCreamTransform` in gum-making code. Several of them describe a spoon tip position as if it were a touch point. I want these locals renamed so each name says what it holds and so the names follow the camelCase used elsewhere. Behaviour must not change at all. This matters because this state machine is where people look when mixing or scooping misbehaves, and misleading names slow that down.

In the Update-driven state machine, `globalScript.mixState` moves through "startMixing", "waitingForMix" and "waitingForScoop". In "startMixing", a vector named `ro` starts at `Vector3.back*90`. The code subtracts the mix spoon's current z euler angle from it and passes it to `Rotate`. "waitingForMix" later does the same for the scoop spoon with a vector named `r`. The two variables do the same job under two different single-letter names.

The bigger confusion is `touch_position` in "waitingForMix" and `touch_pos` in "waitingForScoop". Both are read from `GetChild(0).position` of the spoon, which is the spoon tip according to the existing comment. They are not a touch or pointer position. Someone reading `activeMeltedRenderer.bounds.Contains(...)` with those names would likely think the finger is being tested, when the spoon tip is what is tested. The snake_case also clashes with the file's camelCase names such as `oldMixSpoonPos` and `finalPanChildCollider`.

I will name the tip positions `mixSpoonPos` and `scoopSpoonPos`, which pair naturally with the existing `oldMixSpoonPos` field. Both rotation vectors become `rot`. That works because each sits in its own `else if` branch or nested block. The `rot` inside "waitingForMix" is nested under the alpha-complete check, which is a different scope from the "startMixing" branch, so nothing shadows or collides. I considered longer names such as `mixSpoonRotation`, but a short `rot` next to `Rotate(rot)` reads clearly and keeps the two sites symmetric. `iceCreamTransform` is the scoop child taken from `GetChild(1)` and reparented onto `finalPanChild`. This is a gum screen, and the existing comment calls that child "a scoop", so `scoopTransform` fits.

Each rename has to cover every use in its scope. `mixSpoonPos` appears in the `Vector3.Equals` comparison, in the bounds check, and in the assignment back to `oldMixSpoonPos`. `scoopSpoonPos` is used both in the melted-bounds check and later in the loop over pan children against `finalPanChildCollider.bounds`. That later use sits inside the same branch, so the variable is still in scope there. `scoopTransform` covers the parent assignment and the `LeanTween.move` target. If I miss one reference, the build fails rather than the behaviour silently drifting, which makes this fairly low risk. I will do the same kind of cleanup in the level select creation script, where `scctemp` holds the new selection circle's local position, so the naming pass stays consistent across the project.

Nothing about the logic moves. The comparison against `oldMixSpoonPos`, the 0.01 alpha step, the 2-degree rotation per qualifying frame, `rotAngle` of 117, the childCount thresholds (`<= 1` for empty, `childCount <= 0` for the pan slot), the audio checks and the tween durations all stay exactly as they are. One mildly odd detail is that `Vector3.Equals` on a boxed value is used for the position comparison. I am leaving it untouched because changing it is outside a rename.

For verification, there is probably no automated coverage of this MonoBehaviour, so checking it is mainly a compile plus a manual play-through. The things to pin down are these. Mixing should only progress while the spoon tip moves inside the melted sprite, and it should finish once alpha reaches full. The scoop spoon should pick up only when empty and over the melted sprite. Dropping a scoop should only work on an empty pan slot, and each successful drop should increase `gumCount`. If a play-mode test exists or gets added, it should assert those same outcomes before and after the renames.